The Ctrl+Alt+C capture test builds its own path to the object-pool capture file under the Personal folder. That duplicates knowledge the test class already has elsewhere, so the two can drift apart. The test should use the class's single shared capture-file location.

CtrlAltCWritesTheObjectPoolsOfEachRunningApplicationToItsAssemblysFileJob combines Personal with "DDP.EngineeringDesktop.Tests.xml" in a local variable. It then uses that path three times. It deletes the file before pressing Control_L, Alt_L and c. It loads the file as the capture. It deletes the file again in the finally block. The test class probably already has a CaptureFile member for that same path, since nothing else in the project changes. I should confirm it exists and resolves to the same location. If the hand-built string and the shared one ever disagree, the test would read a stale or missing file, or leave one behind.

The fix is to drop the local and use CaptureFile in all three places. I would rather not define a second constant or keep the inline Path.Combine. The deletes before and after still clear the file around the keypress, so a leftover from an earlier run cannot satisfy the load. The test's behaviour should stay the same: it still finds the DesktopObjectPool element for TestApplication.PoolGuid.